In `EquipDetailItem.setUnSealCost`, the string variable that holds the "own/cost" text for the unseal label is named `num`. That name reads like a count and is confusing next to the integer `num` parameters elsewhere in the class. Give it a name that says it holds the cost text, and keep the displayed label exactly the same.

Right now `setUnSealCost` shows or hides `m_oUnSealCost` according to `showSign`. It then builds a local string `num` from `own`, a slash and `cost`. It puts a green colour tag in front when `own >= cost` and a red one otherwise, and assigns the result to the `UILabel` on `m_oUnSealLabel`. The logic is fine. The problem is readability: the next method, `setStarNum`, has an int parameter also called `num`, so someone scanning the class could take this string for a number.

I'll rename the local to `costText` everywhere it appears in this method and change nothing else. The format, the comparison, the colour codes and the label assignment all stay as they are. The variable is local, so no other code needs to change. No new test is needed for the rename. A test of the existing behaviour would check both colour branches, including that equal values (`own == cost`) come out green.